The bootstrapper has to move from the old Microsoft.Practices.Unity container package to the current Unity release. The new package uses different namespaces, and the shared contracts now give the termination request and running-station result values clearer names. Until the bootstrapper follows both changes, it does not build.

Singletons must still behave as they do now. Resolving a service by its interface, or by its concrete class, has to return the same single instance. Otherwise stations and views that share state would silently end up with separate copies after the upgrade.

Right now this file imports Microsoft.Practices.Unity. It drives the application's termination flow with the TerminateRequest values Terminate, SelectStation and SignOut, and with the TerminateRunningStationResult values Cancel, Proceed and ForceTerminate. The new Unity package puts the container in the Unity namespace and lifetime managers in Unity.Lifetime, so the usings change here. The same swap happens in the other bootstrapper files. The contract enums now use TerminateApplication, SwitchStation, ReturnToStation, RunningOperationsCompleted and AbortedRunningOperations. I rename every use and keep the logic exactly as it is. A terminate-application request still overrides any pending request. SignOut still replaces a pending station switch. Returning to the station still goes back to the managing state. Both completion results still lead the orchestrator to terminate or to select a station.

The subtle part is RegisterTypeAsSingleton<TFrom, TTo>. It currently calls RegisterType<TFrom, TTo> with a LifeTimeManager; I don't know why that class has that name. Some code may resolve the concrete type directly, so I have to make sure it still gets the shared instance. As I understand the newer Unity, a lifetime manager given on a mapping probably belongs to that mapping alone. If so, resolving TTo directly would build a fresh object, where before it was likely the same one. I don't want to lean on version-dependent behaviour. So I register TTo on its own with the lifetime manager, and then map TFrom to TTo without one. The mapping then resolves through the concrete registration, and there is exactly one instance whichever key is used. The other option is to hand the same lifetime manager to both registrations, but that ties one manager object to two registrations and is easier to get wrong. I leave a short comment explaining the pattern.

The named overload, RegisterTypeAsSingleton with a string name, likely has the same problem. I still need to look at its body and decide whether it should follow the same pattern. Any other place that passes a lifetime manager to a mapping registration, or uses Unity APIs that moved, also needs a check.

Tests should cover two things. First, after RegisterTypeAsSingleton, resolving the interface twice, the concrete type twice, and one of each must all give the same reference. Second, the termination precedence: a terminate-application request beats a pending switch, and sign-out replaces a pending switch. Return-to-station must not call the orchestrator, and either completion result must call it.